Ribbon menus built at runtime in PowerPanels and PowerWindow get their icons from the old SmallImageList/LargeImageList collections. All runtime icon lookups should use the form's ImageList16 and ImageList32 instead, so the icons come from one consistent pair of image lists.

In PowerPanels, the segmentation menu takes its icons from SmallImageList. The RibbonMenu uses index 77 and the "remove segmentation" RibbonButton uses index 7. The same pattern shows up across PowerWindow and elsewhere in PowerPanels: small icons come from SmallImageList and large ones from LargeImageList. The goal is for every runtime lookup to go through the instance image lists, Me.ImageList16 for small icons and Me.ImageList32 for large ones. I'm also writing the Me. qualifier everywhere so it's clear these are form members.

The indexes stay exactly as they are, 77 and 7 here and others elsewhere. That only works if ImageList16 has the same image at each index that SmallImageList had, and the same for ImageList32 and LargeImageList. I still need to check that ordering. If it's off, the icons will be wrong, or an index past the end of the list will throw. Any remaining reference to the old list names needs the same edit. A test should open the segmentation menu and confirm the menu icon and the remove-button icon match the expected images.